The row-parsing and row-comparison code in the table cache decides how to handle each column by switching on bare numbers (0 through 4), and one spot assigns the string type as a literal 2. Nothing at those sites says which number means integer, float, string, date or undefined, so the code is hard to read and easy to break when types are added or reordered. Every place that checks or sets a column type should use a readable name for it. How rows are parsed, displayed and sorted must not change.

Right now the row class keeps a per-column type code in `columnTypes` and switches on it in two places. When a cell is parsed, code 0 parses an int and falls back to 0, 1 tries `Helper.TryParseDouble`, 2 stores the raw text, 3 parses the server's date format and falls back to a minimum `DateTime`, and 4 stores the raw text. The comparer switches the same way, using integer subtraction, float `CompareTo`, `string.Compare` or `DateTime.Compare`. Separately, the branch that adds a text value and a fresh link `Hashtable` assigns `columnTypes[index] = 2` directly. A reader has to reverse-engineer the meaning of each number from the case body, and the two switches have to agree on numbering with nothing to enforce it.

I want every one of these sites to refer to named type constants: `TYPE_INTEGER`, `TYPE_FLOAT`, `TYPE_STRING`, `TYPE_DATE` and `TYPE_UNDEFINED`. Because they are used as case labels, they have to be compile-time constants, so `const int` or an equivalent is required and static readonly fields won't compile. Their values must stay 0 through 4 in exactly that order, because the type codes are probably produced elsewhere from server metadata or stored as ints. I still need to check whether these constants already exist on the class or nearby, and declare them if not. I'm choosing named constants rather than converting `columnTypes` to an enum because an enum would change the array's type and every place that writes it, which is a bigger change than this cleanup calls for.

The case bodies stay exactly as they are. That includes the fallback values and the comments, so this is purely a naming change. A test should pin down that behaviour stays identical. It should parse a row with one column of each type, check the stored values, including the parse-failure fallbacks for integers and dates, and check that `CompareTo` orders rows the same way it did before for each column type.